The Config Space page does not pick up the hardware state when the test goes online. The check in its mode change handler looks for a different mode constant from the plain online mode, so the space is probably never read back and change notifications are never subscribed. The page also needs a constructor that takes the owning test and sets up its help, its update handling and its mode change listener. When the exerciser is replaced, the page should stop listening to the old one's config space events so stale notifications cannot arrive. The Decoder page has the same problems.

Today the mode change handler of ConfigSpaceDisplay reads the complete config space from hardware and then subscribes to ConfigSpaceChanged only when the mode equals TEST_MODE_GUI_ONLINE. The comment says this should happen whenever the test goes online, so the constant looks wrong. The branch should compare against TEST_MODE_ONLINE. The Decoder page is worse: it reads from hardware on TEST_OFFLINE and treats every other mode as online. I am flipping that check to TEST_MODE_ONLINE and fixing its comments so the else branch means offline.

Both pages also need a constructor that takes the ExerciserTest. For the config space page it calls InitializeComponent, sets the help keyword for Config_Space.htm, keeps the test, creates the ConfigSpaceMaster, hooks modeStatusChanged and shows the capabilities. Lost-events notifications can come in bursts, so I use a one-shot System.Timers.Timer of 500 ms with AutoReset off. That replays the update once, 500 ms after the last notification. I set SynchronizingObject to the control so Elapsed runs on the UI thread and does not need a separate invoke delegate; the Decoder page keeps its own delegate approach. I create the ConfigSpaceChanged handler once and store it, so the setter can remove that same handler later.

The exerciser can be swapped, so each page gets an Exerciser setter. For config space it removes the stored handler from the previous exerciser when there is one, then keeps the new one. It does not subscribe at that point, because the online branch of the mode handler subscribes only after the space has been read, and subscribing earlier could deliver events before the data is valid. The first assignment, when the field is still null, must not throw. A test should check three things: switching to TEST_MODE_ONLINE triggers the hardware read followed by the subscription; other modes only analyse the data already held; and after the exerciser is replaced, events from the old one no longer reach the page.